When a room is chosen as its zone's objective, nothing changes on screen. It keeps the ordinary room look, so players cannot tell which room they need to reach. The objective room should show the objective style as soon as it is selected.

SetAsObjective records the room in allRoomObjective under mazeInfos.zoneIdx and logs it, but it never touches the visuals. The room already has a SetZoneMaterial(bool isObjective) method. It loops over allMesh and asks World.Instance.SetZoneMaterial to pick either the objective style or World.PieceStyle.Room for each MeshRenderer. Nothing on the objective path appears to call it with true. The fix is to call SetZoneMaterial(true) in SetAsObjective, right after it records the room in allRoomObjective. I'll keep the styling inside Room rather than making every caller remember it. The style member the method references is being renamed from ObjectiveRoom to RoomObjective, presumably to fit the World.PieceStyle naming. The enum itself changes in World, and any other users of the old name need checking.

One edge case is a zone whose objective changes to a different room. The old room would keep the objective material unless something resets it with SetZoneMaterial(false). I should check whether that happens anywhere. A test should set a room as objective and then check that its meshes carry the RoomObjective style while other rooms in the zone keep Room.